The leases status response builds its per-product seat entries by tuple position and depends on a comment to keep the fields straight. If the seat-usage order ever changes, maxSeats and used could be swapped without any error. The mapping should be robust, with the output unchanged.

Right now the status action takes the result of `_leaseService.GetProductSeatUsage()` and reads `u.Item1`, `u.Item2` and `u.Item3` into `productId`, `used` and `maxSeats`. A comment warns that the tuple order differs from the output order and must be kept in sync. Both seat counts are probably integers, so a reorder in the service would still compile and would quietly swap two numbers in the API response. The usage entries already expose `ProductId`, `CurrentUsed` and `MaxSeats`, so nothing outside this controller needs to change for these names to work. I could move the comment or reorder the output to match the positions, but that leaves the same trap.

So I will read the named members and drop the comment, because the names now carry the meaning. The JSON field names and their order stay the same: `productId`, `maxSeats`, `used`. A test should give one product different values for max seats and current usage, then check that `maxSeats` and `used` in `products` each match the right value, so that a swap would fail.